The MoneyManager references are badly named. In UIMoney, Place and PlayerTurn the field is called playerTotalMoney, which reads like the gold count itself, so code such as playerTotalMoney.playertotalMoney is confusing. The UIMoney references in Place and TurnManager are called moneyCount, which hides that they are UI components. I want names that say what each reference is, so the money code is easier to follow.

In UIMoney, Start fetches the MoneyManager from the moneyManager GameObject into a field called playerTotalMoney, and updateMoneyText reads playerTotalMoney.playertotalMoney to set moneyText. The field holds the manager, not the total, so the name doubles up and misleads. The same pattern is in Place and PlayerTurn. Place and TurnManager also keep their UIMoney component in a field called moneyCount, which suggests a number rather than the text updater.

This is a rename only, so I'll keep each file consistent. The MoneyManager reference becomes money in UIMoney, Place and PlayerTurn. The UIMoney reference becomes moneyUI in Place and TurnManager. That includes every read and write of playertotalMoney in Place's purchase and profit paths, and the updateMoneyText calls. The fields are private or have default access, so no serialized data or outside callers should depend on these names, though a project-wide search is worth doing. Behaviour should not change: buying, profits and the displayed total should work exactly as before.